Three places in this database code assign the current UTC time to SqlCe DateTime parameters, and each wraps the value in a cast to DateTime that does nothing, since the expression already yields a DateTime. This is noise that static analysis tools flag as a redundant cast, and it makes readers wonder if a conversion is intended. Remove the needless casts everywhere this pattern appears, with no change in behaviour.

The version-date update, the version 1.5 row insert into DATABASE_VERSION, and the email_metadata insert each set a parameter's Value to (DateTime)DateTime.Now.ToUniversalTime(). ToUniversalTime already returns a DateTime, so the explicit cast is a no-op. The value is boxed to object when assigned to SqlCeParameter.Value either way, so dropping the cast changes neither the runtime type nor the value stored. The parameters are still declared as SqlDbType.DateTime, and that stays the same.

I only drop the cast and keep DateTime.Now.ToUniversalTime() instead of switching to DateTime.UtcNow. UtcNow would give the same instant with Kind set to Utc, but that is a separate choice about behaviour, and this should stay a purely mechanical cleanup. The other casts nearby, such as the (SqlCeParameter) cast on Parameters.Add, may also be redundant, but they are a different pattern and I leave them alone to keep the scope tight. Since the behaviour is identical, no new test is needed. The existing paths that write version rows and email metadata should still store a UTC timestamp, and a build with no new warnings confirms the edit.